The survey download popup test does not really check the panel. Before polling, it overwrites the panel's numberLabel with a placeholder label it makes itself. The test should check the label the panel actually owns, so that a missing or unwired label makes the test fail.

Right now the test opens WenJuanDownLoadPopPanel through the center and pulls the panel out of PopPanelDic. It then creates a placeholder GameObject, adds a UILabel to it, and writes that label into the private numberLabel field by reflection. The test then waits until the label's text is non-empty and compares it with gs.SurveyCode(h.Id()). Because the test installs the label itself, it never checks whether the panel's own numberLabel exists and is wired. A broken prefab binding could still pass.

I'll read the existing numberLabel field with GetValue and cast it to UILabel instead of setting it. The polling and the equality assertion stay as they are. An edge case is a null field. The lambda would then throw inside StepFor rather than give a clean message. That is still a failure, which is the point. This probably relies on the harness wiring numberLabel when the panel opens, so I'll confirm that before running.